The squad AI has a static helper called `main(tm)` that returns the leader of a team's main group, or null when there is no main group. It is declared in more than one file and called across the raid, hedgehog, contact, pincer/feint, bounding and phase-change code. The lowercase name looks like an entry point rather than a lookup. It is also easy to confuse with the `tm.main` field it reads. Rename it everywhere to something that says what it returns and follows the project's PascalCase method convention. Behaviour must not change.

Today `main(TeamState tm)` returns `tm.main.leader`, or null when `tm.main` is null. Callers use it in two ways. Many pass it straight to `Order` as the speaker. Raids, pincers and feints fall back with `??` to another agent (the raider, `leader`, or `f0`). In the hedgehog acknowledgement loop it is an exclusion, `a != main(tm)`, so the leader doesn't acknowledge his own order. The contact callout stores it in a local `leader` and only speaks if that is non-null and not the spotter.

The trouble is purely naming. `main` is lowercase, which clashes with PascalCase methods like `StartCharge`, `EndManeuver` and `Order`. It also reads almost identically to the field `tm.main` it dereferences, so `main(tm)` beside `tm.main` is confusing. I'll call it `MainLeader`, because it returns the leader agent, not the group. `Leader` alone would differ only in case from the locals already named `leader` in several methods. I'll keep it static and keep the null-returning contract, since the `??` fallbacks and the null check in the contact path rely on it. Inlining `tm.main?.leader` at every site is a fair alternative. I'm not taking it because it repeats the null handling in nineteen places and loses the summary comment.

The helper is declared in at least two files, each as its own static method. Both declarations and every call site must be renamed together, or the build breaks. I'll also update the comments that mention `main(tm)` by name, such as the raid fallback note and the pincer speaker note, so they stay accurate. Files I haven't opened yet still need a grep for `main(`. There's no behavioural change to test. The build passing is the main check. A quick run through a hedgehog and a raid should confirm the same speaker gives orders and the leader still skips acknowledging.